The host service crashes with a null reference whenever the configured host device can't be found, for example when it has been removed or isn't configured yet. A missing device should instead be treated as no endpoint, so the service keeps running and reacts cleanly.

OnDeviceChanged asks _deviceService.GetDevice for _hostDevice and then reads Port, IPAddress and IPEndpoint straight off the result. GetDevice can return null when the device doesn't exist, so the comparison in the if throws (or, on the first call, where the comparison is skipped, the first assignment does) before anything is assigned. That kills the device-change handler. I'll type the local as Device? and use null-conditional access everywhere it is read. A missing device then compares as a null port and null address against the cached _port and _ipAddress. If a device was present before, that counts as a change, the cached fields are cleared, and OnEndpointChanged runs so the service can tear down its endpoint. I'd rather do this than return early, because an early return would leave a stale endpoint running.

This relies on _ipAddress, _port and _ipAddressSettings already being nullable, and on OnEndpointChanged coping with null values. That still needs a look. A test should feed a null device on the first call and after a valid device. Both cases should show no exception, the fields cleared, and OnEndpointChanged invoked. A repeated null after a null shouldn't trigger it again.